On the non-MSSQL database, the ticket board lists priorities in the wrong order. Tickets marked "Hoch" end up at the bottom of a column instead of the top, so the board disagrees with the MSSQL installation, where "Hoch" comes first, then "Mittel", then "Niedrig". Loading more tickets for a column with an offset also fails, or returns unusable data, on that database. Both the full board and the paged "load more" request should order tickets the same way on both databases, and the paged request should work there too.

Both board queries build a `sortSQL` string that depends on `isMSSQL`. On MSSQL it orders by `-t.sort desc`, then by `charindex('Niedrig',…)`, `charindex('Mittel',…)` and `charindex('Hoch',…)`, then by `t.LastUpdate desc`. Each charindex is 0 when the word is missing, so a "Hoch" ticket scores 0 on the first two keys and comes ahead of "Mittel", and "Mittel" comes ahead of "Niedrig". The other dialect orders by `t.Prioritaet = 'Hoch'` and then `t.Prioritaet = 'Mittel'`. Since false sorts before true, that puts non-"Hoch" tickets first and sends "Hoch" to the end. This is the reverse of what the comment above it says and of what MSSQL does.

The fix is to use the same word sequence as the charindex version: compare against 'Niedrig', then 'Mittel', then 'Hoch'. Read as boolean keys, a "Hoch" ticket is false, false, true. A "Mittel" ticket is false, true, false, and a "Niedrig" ticket is true on the first key. So the order becomes Hoch, Mittel, Niedrig, which matches MSSQL. I could emulate charindex with a function such as LOCATE, or add a CASE expression. But mirroring the MSSQL key list keeps the two strings easy to compare side by side, and it keeps the leading `-t.sort desc` and trailing `t.LastUpdate desc` exactly as they are. I also rewrite the comment so it explains why the boolean version yields the same order.

Edge cases: a ticket with no priority word scores false on all three keys on this dialect, and 0 on all three charindex keys on MSSQL. On both databases it sorts ahead of "Hoch". That stays consistent between the dialects, and I am not changing it here. The dialects do differ in one way: equality needs an exact value, while charindex matches a substring. That only matters if Prioritaet holds text beyond the bare word, and I assume it does not. Manually sorted tickets still come before the rest, because the `-t.sort desc` key is unchanged.

`getTicketsWithOffset` repeats the same `sortSQL` literal, so it needs the identical correction. Otherwise the first page and the "load more" page would disagree. Its SELECT also returns `COALESCE(t.sort,9999) AS Sort` without a type conversion. On the non-MSSQL side that expression may not come back as the integer the row mapping expects. I'm casting it to int so `Sort` has a stable type on both databases. The board-level query probably needs the same treatment, and I still need to check how its SELECT is written. Duplicating the sort string across the two methods is what let the bug in, so a shared field would be tidier. I'm keeping the change minimal for now.

Other work in the same pass is separate from this file. The status filter moves from a `Status` column to the Abgeschlossen and Rueckmeldung flags. Name concatenation in the mail search changes to CONCAT. The test fixture drops `Status` from Ticket_Status. None of that touches the board sort, but the fixture change means the board tests run against that schema.

The board test should create two tickets with the same search prefix and give one priority 1 and the other priority 3. The priority-3 ticket should be the "Hoch" one, and I should confirm that mapping in the save code. The test then asserts the exact id order `[high, ticket]` in the open column, not just that the ticket is present. It should also call the offset endpoint with `offset=1` for board 901. It checks that the request succeeds and that the first returned row is the lower-priority ticket. That covers the new ordering and the offset query on this database.